Our WinForms tests each carry their own timer-driven helpers for answering dialogs and message boxes. One file drives hkDialogForm steps, another answers message boxes and picks list entries, and a third watches for the new-project form. The copies differ in small ways: first versus newest form, whether the timer stops, exact versus partial button text, and whether extra dialogs fail the test. Tests that look alike therefore behave differently, and every new test copies one of them again. I want one shared way to drive forms and message boxes that all the test files use, with the same rules everywhere.

In this test file, Drive starts a 50 ms timer and runs the command. On each tick it takes the newest open hkDialogForm and, unless it is the one it handled last, passes it to the next step. A dialog beyond the steps is closed, and at the end the test asserts that every step ran. Find, Click and ChooseAndOk sit on top of it. Click looks a button up only by name, and Find takes a Form. Other files have their own versions. One has an AnswerMessageBox that takes the first MessageBoxForm, stops its timer, and presses the first button whose text contains the word. It also has a Choose that handles only list-and-OK dialogs. A third has a Drive that returns a Timer to wrap around the command, matches the first form, and stops after one hit. That one never complains about extra forms.

None of this is wrong on its own. The trouble is that the same mechanism has three rule sets. The best of them, the step-by-step one here with its assertion that every step ran and its close-and-fail for surplus forms, lives only in this file. I want one static class next to the shared fixture. It gets a generic Drive<T> that keeps this file's behaviour but filters on any Form type through a predicate, so the new-project test can use it with hkNewProjectForm. AnswerMessageBox becomes that same private Drive with a MessageBoxForm predicate and one step. The step reads the private msgbox_text field as before and then clicks.

I could leave message boxes on their own stop-the-timer loop. But running them through the common driver means a second, unexpected box now fails the test rather than slipping past, and that is the point of making things consistent. I also thought about keeping Click name-only. The message box buttons have no useful names, though, so the shared Click matches by name anywhere in the tree, or else by text among the parent's own controls. Because it takes a Control rather than a Form, and Find does too, they also work on panels.

Some edge cases need checking. Matching is now exact text where it used to be Contains. The two current callers pass "Yes" and "OK", which should equal the button texts, but that is worth a run. The text fallback looks only at the parent's direct children, which seems to be where MessageBoxForm puts its buttons. Picking the newest matching form, rather than the first, matters when a dialog opens another. With the `last` check, a form is not handled again while it stays the newest, even if a step leaves it open for a tick. The new-project test now fails if a second hkNewProjectForm appears, which it did not before.

In this file, every Drive call becomes UiTest.Drive<hkDialogForm>, and Find, Click and ChooseAndOk move under the class. The local cancel lambda keeps its direct Controls.Find calls and only its Click changes. In the other files, the callers of AnswerMessageBox and of the new-project Drive switch over. The Choose callers need converting to Drive<hkDialogForm> with ChooseAndOk steps. The using lines for Reflection, Forms and System go where they are no longer needed, and the shared file gains Linq, Reflection and Forms.

The tests themselves should keep pinning the same outcomes. These cover the chosen clip animation, the two rename refusals followed by acceptance, the transition built with Cancel skipping Jump, that no transition is made when the event dialog is aborted, and that each cancel path leaves the file unchanged. Their own assertion on the step count now also guards against an unexpected extra dialog in every file that uses the shared driver.